Several data-access paths misbehave against the Access back ends. Running SQL through the ADO helper fails because its connection is never opened, so deleting slips that way returns -1 instead of a row count. Adding a field to a back-end table, and probably creating tables through the catalog, leaves a handle on the .mdb file. Back end one needs a working link to the slip table in back end two, and a failed relink should show its error message. The first monthly report from either query class must count only the requested year's month.

Right now the ADO helper's Exec_SQL on the slip table returns -1. The existing test even records this as expected, with a note that its connection is never opened. Delete_DataALL seems to work through a different route, because the same test passes with it. Exec_SQL is a path that 年度更新-style maintenance may use, so I want it to open the connection, run the statement, and return the affected row count. A targeted DELETE of ID = 1 should then return 1. After that, Delete_DataALL with an empty condition should still clear the table. A later count against the emptied table must not raise any message box, so I wrap that part of the test in TestUi.CloseBoxes and assert that the list of boxes is empty.

Next is handle leaks. cls_AddField opens a DAO database, and on its error path it returns -1 without closing. I'll put db.Close() in a finally block so every exit releases the file. Table creation through the ADOX catalog also leaves its ActiveConnection open, so I'll close that ADODB.Connection explicitly once the tables have been appended. I prefer closing at the source rather than relying on garbage collection. The test itself has to call GC.Collect and GC.WaitForPendingFinalizers just to clear leftovers from earlier tests, which shows how unreliable finalizers are here. To measure the leak, I'll count the entries in /proc/<pid>/fd that end in JA_Flower21_be.mdb, before and after calling AddField twice on t_Initial.MAIL. The first call should return 1 and the second, where the field already exists, should return 0. The count must come back to where it started. This check depends on the tests running on Linux with ls available, which I accept for this suite.

For the monthly report, I'll add a slip dated 2025/04/15 with distinct numbers and assert that q_日報入力_月報１(2026, 4) still gives exactly the three existing rows. I'll run the same assertion through cls_query2, since that class has its own copy of the query. Both must filter on the year as well as the month. Probably one of them matches on the month alone today, and I need to check both definitions. The 月報２ assertion already covers the fiscal-year boundary, and I'll leave it as it is.

Linking is the remaining piece. After Check_SetUp(0, 0), Link_Table_2To1(0, 0) and then Link_Table_2To1(0, 1) should both succeed without a dialog. Back end one should then hold ten non-MSys tables: its nine own tables plus the link. The link t_日報入力 should have a Connect string that ends in JA_Flower22_be.mdb. I still need to confirm that the link routine builds exactly that path and does not create a duplicate when it runs twice.

The failure case matters just as much. If I drop Version from back end one with ExecSQL, Link_Table(0, 1) should return false, and the last box it shows should read "リンク変更でERRが発生しました！". This tells the user the relink failed instead of hiding the error.

One helper in another test also needs fixing. It deletes links with the filter Connect != null, but DAO gives local tables an empty Connect string, not null. That filter would therefore match every table, so the condition has to become Connect != "" so that only real links are removed.